Every call into Module1 for subscribing and unsubscribing a manager wraps `mSubscriberManager.SubscriberManager` in an explicit `(SubscriberImpl*)` cast. The same pattern repeats across the layer, markup, display-state and other managers. These casts add noise. The wanted outcome is that the calls read plainly while keeping the same behaviour.

In Edw_LayerMgr, the constructor passes `(SubscriberImpl*)(mSubscriberManager.SubscriberManager)` to `Module1.SubscribeAll`. `Disconnect` does the same for `UnsubscribeAll`, after it sets `mIsDisconnected` and before `GC.KeepAlive(this)`. The cast probably restates the type the `SubscriberManager` property already returns, so it converts nothing. The same holds for the `(Int64)` casts on event arguments in the other managers. That still needs a quick check of the property's declared type and the parameter types of the `Module1` methods. If they differ, removing the cast would either not compile or would pick a different overload.

I will drop the cast at each call site rather than add a helper or wrapper. Nothing changes in the order of operations: the flag is still set before the native unsubscribe, and `GC.KeepAlive` still follows it. Every manager gets the same treatment, including the `InitSubscriberManager` callers. A build plus the existing subscribe/disconnect tests should confirm behaviour is unchanged, for example that events stop arriving after `Disconnect`.